Every authentication attempt that takes a method off the list is counted as a failed login on the user session, even when it succeeds or partially succeeds. This inflates the login-attempt count and can wrongly penalize users who authenticated correctly. Only unsuccessful results should count.

Right now the switch on authenticateResult lets CanRetry and MustChangePassword keep the method on offer. Every other result goes to the default branch. That branch bumps the session's login attempts through SetLoginAttempts(GetLoginAttempts() + 1) and then removes the method. Success and Partial also land in that default branch, so a correct login is recorded as a failed attempt. Whatever reads that counter probably treats the session as having more failures than it really has.

I still want Success and Partial to drop the method from later failure replies, so I won't give them their own case. I'll keep them in the default branch and only guard the increment so it skips those two results. The rest of the branch, the RemoveMethod call and the debug log, stays as it is. I'll also extend the comment to say that only unsuccessful results count as a failed login. A test should cover two things. A Success or Partial result must leave the attempt count unchanged and still remove the method. Any other result that ends up in the default branch must raise the count by one.